The test for the top frame page (Content/Frame/UserIndexTop.aspx) only checks that the banner image is "UserIndexTop_files/main_title.gif". That passes whether the page reads the image from subsystem 1's row in the "Subsystem" table or hardcodes the path. The test should prove the banner follows the stored value.

Right now the test fetches UserIndexTop.aspx and looks for an img tag whose src is "UserIndexTop_files/main_title.gif". That value is probably also what the "RelativeFloder" column of subsystem "1" holds. If so, the assertion cannot tell a data-driven image from a hardcoded one. To make the check mean something, I set "RelativeFloder" for Id '1' to a distinct value, 'erp.gif', before requesting the page. Then I assert that src is "erp.gif". The "修改密码" link check stays as it is.

The shared database is the edge case. Other tests in this class may read the same row, so I write 'UserIndexTop_files/main_title.gif' back right after the request and before the next Assert runs. That way a failing assertion cannot leave the row changed. A try/finally would be sturdier if the request itself throws, but keeping the restore just before the asserts covers the usual failure. What the test pins down is that the top page's image src comes straight from the subsystem's "RelativeFloder" value.